UI test classes build scratch objects through a static helper, `Ui`, that sits in the message box test file. Every other UI test file reaches across into that file and prefixes each call with `Ui.`. The sprite animation tests and their siblings should get this object-building ability from a shared test base. Helper calls should stay short, and the helper should not belong to one unrelated test file.

Right now SpriteAnimationTests derives from SceneTest and calls Ui.Make<Image> both in its Anim helper and in the sheet tests. Ui is a static class declared next to MessageBoxTests. It creates a GameObject, optionally parents it under a given component, and returns the requested component. The helper is a public static method on an internal class that any class in the test assembly can reach. In practice only UI tests use it, and each of them also derives from SceneTest. I would rather give those tests a shared abstract base, UiSceneTest, which derives from SceneTest and offers Make as a protected static. An extension method or a static using would also remove the prefix, but they would leave the helper free-floating. A base class says plainly that these tests are scene tests that build UI.

In this file I switch the base class to UiSceneTest and drop the Ui. prefix. The static Anim method can still call Make because Make stays static. NoticeFlowTests, MessageBoxTests and UiMakingTests get the same edit. Before removing Ui I still need to search for any other callers. Behaviour should not change at all, so the existing assertions are the check: the cell sequences, the end counts and the hierarchy checks should all pass unchanged. No new test is needed.